The counter configuration is hard to read and easy to get wrong because the per-counter fields have vague or misleading labels. A value called "ticket" is really a processing duration, "price" is really the ticket price, and "moneyPerSec" is really what a manager costs. Whoever tunes the economy has to guess what each number does. I want the counter data to use names that say plainly what each value means: passenger arrival interval, queue capacity, processing time, ticket price, upgrade price and manager price. The tuned numbers for all eight counters must stay exactly as they are.

The CounterManager constructor builds a hard-coded list of eight CounterData entries, ids 0 to 7, and stores it in dummyData. Each call uses named arguments: time, capacity, ticket, price, upgradeCost and moneyPerSec. The names do not match how the values read. The "ticket" values run from 2600f to 90000, which looks like a duration rather than a fare. The "price" values, 25 for counter 0 up to 1.55e7 for counter 7, look like ticket fares. The "moneyPerSec" column looks like what it costs to hire a manager. Anyone balancing the game is working from labels that point the wrong way.

The fix is a rename of the CounterData constructor parameters, and probably of the matching fields, to passengerTime, lineCapacity, processTime, ticketPrice, upgradePrice and managerPrice. These calls use named arguments, so they stop compiling once the parameters change. I have to update every call here to the new names. I am deliberately not changing any values. I could reorder or reinterpret a column while I am at it, but that would silently rebalance the game. The new names map one to one onto the old argument positions, in the same order, so each number stays in the slot it fed before.

Some things I have to watch. The literals mix floats like 2600f with integers like 5000 and doubles like 44e3 and 2.705e7. The renamed parameters must keep the types they had, or those values start to round or fail to convert. Other code probably reads CounterData members by their old names: counters, UI panels, upgrade and manager logic. All of that still needs a look and updating in the same change so nothing breaks to compile or binds to the wrong field. Any serialized or saved data keyed by field name also needs checking, in case renaming the fields affects loading.

A test should pin down that every counter's data lands in the intended field after the rename. For counter 0 that means a passenger interval of 2, line capacity 10, processing time 2600, ticket price 25, upgrade price 87 and manager price 100. For counter 7 it means 34, 10, 90000, 1.55e7, 2.4e7 and 2.9e8. It is also worth checking that dummyData still holds eight entries with ids 0 through 7 in order.